When the host builds the battle scene, it creates only a small set of its components: the core managers, the match state, the in-battle UI controller and the level end screen. An offline battle against bots therefore cannot run the way a player sees it. The HUD, the aiming, the weapon buttons, the shell and torpedo spread changers, the item buttons, the hit effects and the soundtrack are all missing, or lack the inspector values and sibling components they need. The battle scene should be built fully enough that tests can play through the waiting room, the fight and the level end without exceptions.

HostScenes describes each scene through several tables. One lists the component types the host creates for the scene. One holds the inspector values the code cannot run without, keyed "Type.field", with "#n" selecting the instance at zero-based index n of a repeated type. One lists the sibling components a type needs. The game play scene's entry stops at the time cheating check and the four level end screen types. The battle scripts probably find one another through singletons and serialized references, so a battle started from the waiting room soon hits missing objects: the minimap, the ship info indicators, the hit FX managers, the bullets manager, the armed ship aiming and the weapon controllers are not there at all.

The fix is mostly data. I am adding the remaining battle managers and the player's weapon controls to the game play list. That covers the main gun, torpedo and interceptor aims, the weapons controller and its three states, the aircraft carrier controller and routes, the turret aim and the game info. Some controls exist more than once in a real scene, so I list their types repeatedly: two shell changer buttons, two spread changer buttons and three item buttons. Each copy then needs its own enum value. The first copy keeps value 0, and I set the others through the "#n" keys: HiExplosive, Narrow, SpeedIncrease and Extinguisher. I still need to confirm that each of these enums has value 0 where the first button expects it, because nothing sets that button.

Several battle scripts presumably call GetComponent on siblings in Awake or Start. I am declaring the ones I expect them to need: a CanvasGroup for the in-battle UI controller, the aims and the ship info indicators; a RectTransform for the indicators and the main gun and torpedo aims; a MeshFilter for the bullets, torpedoes and carrier routes managers, which probably build meshes; and an Animator for the changer buttons. Declaring these is better than making the scripts tolerate missing siblings, because the game code stays as it is.

Some inspector values are assets, not scene objects. GamePlaySceneController.mSoundtracks gets "Soundtrack1". The three hit FX managers hold mPrefabs arrays, and the value loader has no way to fill an asset array from names today. It handles a string[] for a List of components by looking the names up in the scene, and a Type for a scene component. I am adding one more case: when the names are given and the field is an array whose element type is a UnityEngine.Object, I build an array of that element type and fill each slot with Resources.Load(name, elementType). The Resources paths "FX/ProjectileHit", "FX/TorpedoHit" and "FX/BombHit" then have to exist. I still need to check what Resources.Load returns under the host, because a missing path would probably leave a null in the array and fail only later, in the FX manager.

This new case also changes any existing string[] entry whose field is an array of Objects. The mSplashes entries for the loading screen and the waiting room already map to "Splash", so I need to check their field type. If it is an array of assets, they now go through Resources.Load as well, and a "Splash" resource must exist. A List field is not an array and a string[] field has string elements, so neither is affected.

The tests should start from the main menu, press Battle, wait out the waiting room and reach GamePlayState.Fighting. They should check the ship count and teams, that firing with the main guns consumes shells, that the turret reloads and that the shots are counted, and that sinking the enemy team leads to the level end screen. Every one of them should assert that Engine.Exceptions stays empty, since a missing component or value would show up there first.